A map's environment sound, such as a river, is positioned correctly but never actually plays. Its audio source has no clip assigned, so nothing is heard. Environment sounds should be audible at their spot and keep playing until they are stopped, instead of playing once or not at all.

Right now `GetSource` creates a child GameObject named after the sound and adds an `AudioSource` with `playOnAwake` off, but it never assigns a clip. The play path positions the source, sets its volume from `SfxCategory` and calls `Play()`, which does nothing audible with no clip. The fix is to load the clip with `Resources.Load<AudioClip>(name)` when the source is first created. Doing it there means each cached source in `m_Sources` loads its clip only once. An environment sound also needs to loop, and one-shot effects must not. So before playing, I set `source.loop` by checking whether any `ResourceSoundInfo` template of type `SOUND_TYPE_ENVIRONMENT` has a path whose file name, without extension, matches `name`.

Matching on the file name is my inference about how these names relate to template paths, and it is worth confirming against the data. The lookup scans `mTemplateList` on every play, which is probably fine for small tables. The effects test should check that the "env_river" source is at its position, is playing, and has a clip named "env_river".